Entering a dungeon level from the map now drops the player straight into play. The level should first show the dungeon's progress and then its title, as it does on other routes into a level. Without this, players lose their sense of where they are in the dungeon.

When G finishes loading a location, it closes LoadingUI and saves, and that is all. The player lands in the level with no dungeon progress screen and no title. The fix belongs at the end of that load path. Once LoadingUI is closed, if WorldNavigator finds a dungeon for the new loc_id, I open ChangeLevelUI with from_location and to_location and may_close set. That screen probably leads on to StartLevelUI with the title. To do this I have to record curr_loc_id before curr_loc is replaced, so the transition knows where the trip came from. While in this code I also close the town's NPCIndicators on leaving, since the town's script opens them again on each entry.

Putting this in the shared load path, and not in the map's button, covers restarts as well. Town loads are left alone because they have no dungeon. The world test that enters the Farmlands level from the map should then wait frames until StartLevelUI appears. It should check that txt_dungeon_title reads "Farmlands" before going on to tap pause.